The wizard popup's action kinds (Next, Skip, SkipImmediately, Close and the form and popup actions) live under the old Ui.WizardSystem namespace. The wizard controls live in their own namespace. Client code such as the popup action handler should use those kinds from the wizard's own namespace, without reaching into the legacy UI namespace.

The action handler switches on its integer Action and casts each case from Ui.WizardSystem.WizardPopupActionTypes. Next stops the sound, closes the popup synchronously and makes the explicit call for the active step. Skip only makes the explicit call. SkipImmediately stops the sound and skips the whole wizard. Close stops the sound and only hides the popup. The enum is moving into Assets.Mobile.Views.Base.Controls.Wizard, which encloses this Clients namespace, so the short name WizardPopupActionTypes resolves without a using directive or a long qualifier. Keeping the old qualified path or adding an alias would leave the dependency on the legacy namespace in place.

The numeric values are what matter, because Action is stored as an int. The new enum has to keep the members in the same order (Next, Skip, SkipImmediately, Close, OpenForm and so on), or saved popup data would map to the wrong branch. The old enum's order still needs a check. Other users of Ui.WizardSystem.WizardPopupActionTypes also need updating. A test should pin each int value to the branch it triggers.